Searching store stock by code or name is case-sensitive on the PostgreSQL database. On SQL Server, typing "hip" finds a product named "Chips", because the collation ignores case. Here it finds nothing. Users expect the same matches they had before, so this stock search should find names and codes regardless of letter case.

集合_店铺库存_by_编码 builds its SQL by hand. The filter the caller passes in as typeSqlWhere is appended straight after "where 1=1". That filter already carries the code or name condition as LIKE comparisons. LIKE on PostgreSQL compares case-sensitively, so a lowercase fragment does not match mixed-case text. SQL Server's collation hid this before. The cause is therefore the comparison operator, not the values.

Building the filter differently at every caller would spread the fix around. Instead, I rewrite " like " to " ilike " in typeSqlWhere at the point where this method adds it to the query. Matching with surrounding spaces avoids touching column names or text that merely contain "like". A keyword written in upper case or without spaces would slip through, and I should check how callers write it. A user value containing " like " could in principle also be rewritten; that is probably harmless. The rest of the query is unchanged, including the 是否显示数量为0的 rule and the ordering. I'll update the doc comment too. The test should rename an item to "Chips", search by code with "hip" and expect exactly "Chips" back.